The attempt limit on registration confirmation codes does not hold under concurrent requests. Many guesses for the same confirmation can arrive at once, and all of them are checked against the code before any is counted, so far more than MaxCodeAttempts guesses can be evaluated. Each guess must use up an attempt before it is checked, so that no more than MaxCodeAttempts guesses are ever evaluated for one confirmation, however they overlap.

Right now the method loads the confirmation, returns Exhausted if it is already over the cap, then hashes the typed code and compares it with FixedTimeEquals. Only a mismatch bumps Attempts, through a guarded ExecuteUpdateAsync that increments only while ConsumedOnUtc is null and Attempts is below options.MaxCodeAttempts. That guard stops the counter from going past the cap. It does not stop the evaluation. Every request that loaded the row before any increment landed has already passed the exhausted check, and each one still hashes and compares its guess. So a burst of parallel requests can have far more guesses evaluated than the cap allows.

I will move the same guarded update in front of the comparison and read its row count. Only a request whose update hits exactly one row gets to evaluate its guess. Any other request returns Exhausted, and that includes a row consumed in the meantime. Since the database does the increment, the cap holds under concurrency without adding locking or concurrency tokens. Because the update runs first, the wrong-guess branch no longer increments. Its read-back of attempts used still happens after the claim, so the remaining count should come out the same.

One change to watch: a correct code now uses up an attempt as well. A correct code on the last allowed attempt still works, because the claim succeeds while Attempts is below the cap. Whatever consumes the row later probably does not look at Attempts, but I still need to check that. Tests should cover these cases. Firing more parallel guesses than MaxCodeAttempts leaves at most that many evaluated and Attempts never above the cap. A correct code on the final attempt succeeds. A guess against an already consumed row returns Exhausted.